When a session writes a new full copy of a file together with its signature, the copy gets the time of writing as its last-write time instead of the source file's time. Plain copies keep the source's time. Because of this, the folder check later treats these copies as changed. The copy made alongside the signature should carry the source's last-write time too, so repeated runs do not flag it.

In the signature-generation path, when CopyFile is set, the code closes Destination with FileClose and then goes straight to logging the new block size. Nothing touches the destination's timestamp, so DestinationFile keeps whatever time the OS stamped during writing. The plain copy path keeps the source time, and the folder check probably compares last-write times. Copies made here therefore look newer than their sources and get picked up again. The simplest fix is to set DestinationFile's last-write time from SourceFile in UTC right after FileClose, inside the same CopyFile branch. It has to come after the close, because a later write or flush on the open handle could overwrite the time. I'm not rewriting how Destination writes. Copying the timestamp is local and matches what the plain copies already do.

The test should pin this down in both places a copy is produced. I give the source a fixed UTC time, 2020-01-01 10:00:00, before the first GenerateNewFileSignatureCopy call, and assert that latest has the same UTC last-write time as source. Then I write the new data and set the source to 2020-06-01 10:00:00. After the reverse-delta session finishes, latest must carry that June time. That proves the copy made in the delta run also inherits the source's time. Using UTC on both sides avoids trouble with local time zones and DST.